The conditions-editing form (FrmEditConditions) should show its error messages through the project's shared message-box helper, as the newer entry forms already do. Its date, amount and work-progress checks, and the error handler for loading the condition dates, all call a bare `Show.ErrorMsgBox`. Inside a form that name is unreliable, so these paths may not build or may not show the intended dialog. The user should see the same Persian error texts as today, with focus still moved to the offending field, so the form validates and reports load failures the same way as the rest of the application.

Today `DataValidation` rejects a date that is still the bare "/  /" mask, a date that `ValidationData.ValidData` refuses (quoting `MinYearMD` and `MaxYearMD`), a price that is not numeric or is zero, and an empty `txtIncrease`. Each rejection calls `Show.ErrorMsgBox` with an empty detail, `False`, and a Persian message, then focuses the field and returns False. `LoadDateConditions` catches any exception, sets `ReturnData.Result` to False, and calls `Show.ErrorMsgBox(ex.Message, True, ...)`.

The problem is the unqualified `Show`. Inside a class that inherits from Form, `Show` most likely binds to the form's own `Show` method before any imported type or namespace. `Show.ErrorMsgBox` then means nothing useful and probably fails to compile. The new forms, FrmNewDateGhati and the FrmEditKharidSarGhofli save path, all write `DialogDescription.Show.ErrorMsgBox`. So the fix is to spell the full qualifier at each of the five call sites.

I considered an Imports line or an alias at the top of the file. A file-level import does not beat a member of the class itself, so `Show` would still resolve to the form's method. Full qualification is unambiguous and matches the convention the surrounding code already follows. The argument lists and message texts stay exactly as they are. That includes the doubled space in the amount message and the wording of the date-range message, because only the receiver of the call changes. The focus calls, the `DataValidation = False` / `Exit Function` pairs, the `Return False` on the progress check, and the `Finally` that assigns `LoadDateConditions` all stay untouched. Other forms may still use the bare `Show.ErrorMsgBox` and still need a look.

A test should confirm that the project builds. It should then drive each validation branch: an empty date, an out-of-range date, a price of zero, non-numeric price text, and an empty progress field. For each, the error dialog should appear with the same text, focus should land on the right control, and the function should return False. A forced exception in `LoadDateConditions` should yield `Result = False` and a dialog that carries the exception message.